In the processor code, the local holding the built user-facing message is called `message2`. The name hints at a first message that isn't there, and it reads poorly. I want a clearer, consistent name in every processor that builds a message string and then shows and stores it, so the code is easier to read.

This block handles the case where the order doesn't belong to the driver. It builds a string with `MessageBuilder.OrderNotBelongToDriverString`. While the order is still being offered, it plays the offered sound and calls `SetStatusAndShowMessage`. Otherwise it stores the string through `ManageMessages.I?.StoreInput` and shows it with `ShowMessageDialog`. The local is named `message2`, but no `message` or `message1` sits beside it in this scope, so the suffix only confuses. I'm renaming it to `text`, which fits a plain string handed to several display and store calls.

The other processors use the same `message2` pattern for the banned-driver, balance-too-low, status-changed and command-OK messages. They should get the same rename so the convention matches everywhere. A second local with the same name in a sibling `case` block would compile the same as before, since each sits in its own braces. This is a pure rename with no behavioural change, so the existing tests should pass unchanged. No new test is needed.